The joystick's Cubic force output type does not behave cubically. Halfway to the rim it gives 0.25, a square curve, when a cubic curve should give 0.125. Cubic should actually cube the normalized distance, so that it is softer near the centre than it is now.

Inside the thumb area, the force in JoystickCircle depends on magnitude divided by radiusThumbArea, and each OutputForceType reaches 1 at the rim. The Cubic branch divides magnitude squared by the radius squared. That is a quadratic curve, and the comment above the branch repeats the wrong value of 0.25 at 48 px of 96. The fix is to use the third power for both the distance and the radius. Both still give 1 at the rim, and the Linear and Exponential branches stay as they are.

The comment needs to say 0.125. The tests that expect Cubic force at half the radius must change from 0.25 to 0.125: the theory data, the default drag case, the case without dynamic location, and the Camera1 yaw check that probably scales with outputForce. Tests should pin down 0.125 at half the radius and 1 at the rim.